In the LorveTra data classes, the constructors create their type GUID with `System.Guid`. That name can break or resolve to the wrong type if some namespace or type in scope is also called `System`. The GUID assignment should resolve to the real framework type every time, whatever other names exist in the project or its references.

Both constructors of OOBBroadcomASFRemoteFunctions set `_dataClassTypeGuid` from a GUID literal: the parameterless one and the one taking `DataClassRowData`. They name the type as `System.Guid`. That name is looked up relative to the enclosing `LorveTra` namespace first. If anything called `System` is reachable from there, for example a nested namespace or a type in a referenced assembly, the lookup can land on it and the build breaks or binds wrongly. Prefixing with `global::` anchors the lookup at the root namespace. A `using` alias could also remove the same ambiguity at these call sites.

The same constructor pattern is repeated across many sibling data classes, such as Battery, Printer, Processor and Baseboard. Each of them needs the identical qualification so none is left exposed. The GUID strings must stay byte-for-byte the same, because they identify the data class type. A test should check that each class still reports its exact GUID from both constructors.